The creature-spawning code in the screens names its freshly created zombie `person`, though it can be any creature type. Along with the related screen cleanups, the naming should say what the object really is, so the spawn loop reads correctly and doesn't mislead maintainers.

The spawn loop gets an id from `availableCreatures_[selectedIndex_]` and calls `Playfield.CreatureManager.CreateCreature` for `Team.Zombies` at a random position near `location_`. It then stops at the first null result and points the new creature's targets at the heroes' team members. The local holding the result is called `person`. That suggests a human, but it is whatever creature type was selected. I'm renaming it to `creature` to match the `Creature` type and the manager's vocabulary.

This is a pure rename inside one scope, so behaviour stays exactly the same. The early `break` on a null result and the comment noting that fewer than `amount_` creatures may appear remain as they are. I'm not changing that semantics here. This goes alongside other tidy-ups in the screens, such as dropping duplicated `CreaturesAround` assignments and replacing magic numbers with named constants. No new test is needed beyond the existing build and spawn behaviour still working.